Code throughout the project checks DBConn.DB_Type against bare 0 and 1 to pick between the Access and SQL Server stores. Those numbers say nothing about which backend they mean, so the branches are hard to read and easy to get wrong. They should name the backend instead, with behavior unchanged.

In this file, two places fill in objTransfer's SQL fields (SQLServerName, SQLDBName and the rest) only when DBConn.DB_Type equals 1. Other files use 0 for Access and 1 for SQL in the same way. Some places test 0 and send everything else to SQL. Others test 1 and send everything else to OLE DB. Comments have to explain what each number means. I want each test to compare against a named DBTypes member, SQLDB or Access2K3DB, cast to int.

DB_Type stays an int, so casting at each comparison keeps the change local. Retyping the property would touch every assignment and persisted value. The change depends on SQLDB being 1 and Access2K3DB being 0. I still need to confirm that the enum is declared that way. The else branches must keep their current fallthrough behavior exactly. Every other 0/1 comparison on DB_Type across the project needs the same replacement. A test should set DB_Type to 0 and then to 1 and check that the same branches run, and that objTransfer gets the SQL fields only for SQL.